The publisher-scope wrappers on PF_IntegrationDefaultValues keep the result of entering the scope in a local just called `flag`. That name says nothing about what it records. Readers of the try/finally should see at a glance that it tracks whether a publisher scope was entered and so must be left. Behaviour stays unchanged.

In addLatestBatchJobEndDateOrg, a local `flag` holds the return value of ManagedSessionState.EnterPublisherScope. The finally block calls LeavePublisherScope only when it is true. Because the local starts as false, the scope is left only if entry succeeded and reported true, even when the try body throws partway. The logic is correct, but `flag` hides its meaning. I'll rename it to `inPublisherScope`, which reads naturally in `if (inPublisherScope)`. The same pattern repeats across the other Org methods on this class: pack, values, unpack, replace, create, isPatternValue, newDefault and initializeValues. I'll rename it in every one so they stay uniform, and the unseen files probably need the same treatment.

This is only a rename, so the enter/leave pairing, the scope strings, the arguments and the pre/post handler flow all stay the same. No new test is needed. The existing coverage of the pre/post handlers and of scope enter/leave should keep passing, and a successful compile is the main check.